Some local variable names in the Redemption-based Outlook code are cryptic or generic, such as `fct` for a store and `temp` for a message body. They make the mail-scanning logic harder to read and maintain. The variables should have descriptive names, and behaviour must not change.

In this block, after `MainFormCustom.m_NS.Logon` with the chosen profile, the code declares a `Redemption.RDOStore` called `fct`. It fills it from `GetStoreFromID(m.StoreId, Type.Missing)` and then uses it to get the folder through `GetFolderFromID(m.Id, Type.Missing)`. The name `fct` says nothing about what the variable holds, and its meaning is unclear. I'm renaming it to `objStore`, which matches the type and sits well with the nearby `fldr` and `rits`. In the other file I'm doing the same for `temp`, which holds `message.Body` before the email regex runs, so it becomes `messageBody`.

This is a pure rename. No logic, calls or arguments change. I still need to check that every later use of `fct` in this method is updated, or the build will fail. I also need to check that `objStore` doesn't clash with another local in the same scope. No new test is needed beyond confirming that it compiles and that existing folder and body scanning behaves as before.